Maps loaded from the configuration lines get an index one lower than their actual place in the map list, so the first map ends up at -1. Separately, a map's fight setting (for example SAFE or FIGHT) disappears when it is built from client map info. Both need fixing so indexes and fight zones stay correct.

Right now ToMapInfo sets info.Index to mapInfoList.Count - 1 before the new entry goes into the list. The comment notes that the entry has not been added yet, but still concludes the index equals the list count minus one. Count is already the slot it will take, so subtracting one is wrong: the first map gets -1 and each later map points at the one before it. The fix is to use mapInfoList.Count directly, with a comment saying the index is the map's place in the list once it is added. Code that looks maps up by Index, such as a reconnect target, probably depends on this, so it needs a look.

The other mapping, from ClientMAPInfo, copies Description, MiniMap, Light, AllowRT and SkillDelay but not Fight. Safe and fight zones therefore reset to the default. Adding Fight = clientMAPInfo.Fight fixes that. Tests should check that the first loaded map has index 0 and the second has index 1, and that Fight survives a round trip through ClientMAPInfo.